When signing a document fails, for example because the .isdoc file is not valid XML, SignXML prints the error to the console only. The log file the caller reads stays empty. Failures like this should be written to the log with the exception message, the same way a missing certificate serial is.

Right now Main declares the StreamWriter for the log inside the try block. The catch handler cannot reach it, so it only writes e.Message to the console and waits on Console.ReadLine. Any exception thrown after the log is opened leaves the log file empty, and a caller that reads the log sees nothing. My fix is to declare sr as null before the try and assign it where the log stream is opened. In the catch, if sr is not null, I write the message and close it. The null check matters because the exception can be thrown before the log exists, for example while the FileStream is being created. I am not restructuring the happy path.

The test extends the existing usage-error test. It writes "not xml" into name.isdoc, sets Console.SetIn to TextReader.Null so ReadLine returns immediately, and runs Main with a real serial. It then checks that the report equals the XmlException message that XmlDocument.Load produces for the same file. Using that message avoids hardcoding localized parser text.